When an object using OrientToVelocity stops moving, its rotation does not hold the heading it was last travelling in. It should keep facing its last direction of travel while stationary, and a test should cover both turning with motion and holding still afterwards.

OrientToVelocity builds its target rotation from delta, which is _lastPos minus the current position, passed through Quaternion.LookRotation with Vector3.up. When the object stands still, delta is the zero vector. LookRotation with a zero forward vector gives no useful direction, probably identity or a warning. With _interpolateRotation on, the object then eases from its heading back toward that rotation. So a stopped object drifts away from where it was facing. The fix is to treat a zero delta as "no new direction". In that case I update _lastPos to the current position and return early, which leaves the current rotation untouched. I could instead keep the last target rotation and go on interpolating toward it. The early return is simpler, and any unfinished turn has almost always settled by the time the object stops.

The test enables _interpolateRotation through Scene.Set and moves the object along Vector3.right by 0.1 for 50 frames. It then asserts the rotation is more than 80 degrees from identity, which shows the object turned with the motion. After that it runs 20 idle frames and asserts the rotation moved less than 0.5 degrees, which shows the heading holds once stopped.